The portal row-fetching methods in the CALDATIX business layer all take their output data table as a ref parameter with the bare name rdt. That name says nothing about the table it carries. The parameters should say which portal table comes back, so callers, IntelliSense and anyone reading the code can tell them apart without looking up the type.

GetPortalEmployeePensionFundRowsPendingUploadByEmployee takes the employee key and a ref vwPortalEmployeePensionFundDataTable named rdt. It passes both to clsDALPortalEmployeePensionFund.SelectRowsPendingUploadByEmployee and returns that call's boolean, with a catch for SqlException. The parameter name is the only problem. The prefix convention (v for by-value, r for ref, dt for data table) is kept, but the entity part is missing. The sibling portal methods for additions/deductions, pay NI, SAP, SMP, SPP, sick pay, AEO, holiday, shared parental leave and pay pension fund use the same bare name. I'll rename each one to rdt plus the entity, here rdtPortalEmployeePensionFund, and update the single use inside the body.

This changes no behaviour. C# call sites that pass the argument by position still compile as before. Any caller that uses a named argument rdt: would break, so I still need to search for those. The DAL methods keep their own parameter names. No new test is needed; a build and the existing tests should pass unchanged.